Every protocol simulator hands its outgoing telegrams to the serial class's AddTelegramToQueue with a bare 0 as the second argument. Anyone reading SendDistance, SendPanAndRotation, SendInclinationL or the equivalent senders in the other simulators cannot tell what that 0 means. In particular, it is not clear that it means the telegram is sent without waiting for any reply. The 0 also sits right beside another 0 argument with a different meaning. I want each call site to say plainly that no wait is intended. What goes on the wire, and when, must stay exactly as it is today.

Right now each sender in this simulator builds an STX…ETX ASCII frame and queues it with cs.AddTelegramToQueue(arrSend, 0, 0, id, m_TelNo++). The distance telegrams "W0;" and "W3;" use ids 0x01 and 0x02. The inclination "N0;" uses 0xD0. Pan, rotation, pressure and temperature ("S0;", "K0;", "D0;", "T0;") all use 0x01. The second argument is a literal 0, which as I read the call I take to be the "don't wait for a response" setting of the serial layer. The third argument is another 0 with its own meaning. Two adjacent zeros make the calls hard to read and easy to transpose. The same pattern repeats in the binary-frame simulators, the ACK/version/screen-dimension sender, the status-block sender and the 0x100-offset command senders.

The fix is to give that wait value a name on clsSerial, WAIT_NONE, and use it at every call site. I want it to live on clsSerial, not as a private constant in each simulator, because the meaning belongs to the queueing API. Every simulator should spell it the same way. I could introduce an enum and change the parameter type instead. That would ripple into clsSerial's signature and its internal comparisons, and it is more than this clean-up needs. A named constant of the existing type leaves the signature alone and only improves readability.

The one hard requirement is that WAIT_NONE holds exactly the value the literal had, 0. If it differs, every telegram would start waiting for replies the simulators never expect, and the queue would likely stall. I also leave the third argument, the telegram ids and m_TelNo++ untouched. Frame contents, ordering and numbering must not move. That includes the rounding in the W0/W3 distance formatting and the unscaled pressure. Those comments describe current behaviour, and I keep it.

Beyond this file, the same substitution has to go into every other simulator that calls AddTelegramToQueue: the ACK/version/dimension/distance senders, the binary STX/code/length senders, the 0xFF status block, and the command senders using cmd + 0x100, 0x1FD and 0x170. Any call site I miss would still compile and behave identically, so a missed one costs only consistency. Even so, I should search the whole project for remaining AddTelegramToQueue calls with a bare 0 in that position. I should also check whether clsSerial itself compares the wait argument against a literal 0 internally. If it does, that comparison should use the constant too.

For tests, I want a check that WAIT_NONE equals the value clsSerial treats as "no wait". I also want a regression check on one or two senders. For example, SendPanAndRotation should still queue four telegrams, each with id 0x01, consecutive telegram numbers, the expected ASCII payloads, and no wait for a response. The distance pair should still carry ids 0x01 and 0x02. If byte output and queue order match what the simulators produced before, the rename is behaviour-neutral.